Plain query-string values do not come back as they were sent. A literal '+' turns into a space and a '%' can be garbled, because a value is decoded twice on the way in, and encoded twice on the way out. A value with no compression or encryption should round-trip unchanged through QueryStringBuilder and Storage.QueryString.Get.

Today Append URL-encodes the serialized text whenever urlEncode is set, and then ToString URL-encodes the value again. ASP.NET decodes the query string only once, so a plain value reaches Get still holding one layer of encoding. Get then calls HttpUtility.UrlDecode on every value, even one ASP.NET has already decoded. That extra decode turns a '+' into a space and misreads a '%'. The inner encoding only needs to exist when compression or encryption follows, because those steps wrap the text and Get undoes them before it URL-decodes. So in Append I apply UrlEncode only when compress or encrypt is also set, and I leave ToString's encoding as the single layer for plain text. In Get, a value read with neither decrypt nor uncompress goes back as ASP.NET gave it. The Base64 path, which restores '+' and then decrypts and decompresses before the final UrlDecode, stays as it is.

The two sides have to change together. If Get keeps decoding plain values, the builder's output breaks. If the builder keeps double-encoding, Get returns text that is still encoded. Tests should pin down that a request carrying a%2Bb+100%25 reads as "a+b 100%". They should also check that a plain value like "1+1 = 2%", once set and followed, reads back exactly.